Several Renterix tests expect a fixed image for two-image placements: "poster-c" and "banner-a" once loading finishes, and "banner-b" after one automatic cycle. That only holds when the global texture cycle index happens to be even at the start. The index is shared across tests and can be advanced by cycling, so these checks fail or pass depending on test order and timing. The tests should accept whichever image of the pair the current cycle index selects. They should still verify that images are applied correctly and that cycling moves between them.

Right now the assertions compare the rendered texture to a hard-coded guid: "poster-c" for the quad and the late sprite, and "banner-a" for the sprite and the UI image. The cycling test takes `start` from `RenterixManager.GetTextureCycleIndex()` and checks that ten seconds later the index is `start + 1`. It then expects "banner-b", and after `RenterixManager.CycleTextures()` it expects "banner-a" again. Those literals only agree with the manager when `start` is even. The test reads `start` instead of assuming zero, so the index is clearly not guaranteed to be zero. Probably a test that runs earlier, or auto-cycling while the test waits for readiness, leaves it odd.

I don't want to reset the cycle index in each test, because that would need a new hook on the manager only for tests. I also don't want to hide the dependency on order. I'll add a small helper instead. It takes the two guids of a placement and returns the texture of the even one when `GetTextureCycleIndex() % 2 == 0` and the odd one otherwise, using the existing `TextureOf`. The tests then state what is actually promised: the placement shows the image the current cycle index points to. This assumes the manager picks the image as index modulo the image count, with the first guid at even indices. The old expectations (a at the start, b after one step, a after two) fit that mapping, but I should confirm against the manager's selection code.

Every place that compares a two-image placement has to switch to the helper. That covers the quad, the sprite, the UI image, the late sprite created after images arrive, and both checks in the cycling test. The pixels-per-unit check, the `ComputeSample` value and `quad.enabled` don't depend on the cycle, so they stay as they are.

The helper reads the index at the moment each assertion runs. So after `CycleTextures()` it expects the other image without any extra bookkeeping. The `start + 1` assertion still confirms that the index moved, which keeps the test from passing just because the helper follows a stuck index. The tests that follow should still check that disabling auto-cycle freezes the image.